Several actions in the Vacation controller use local variable names that misdescribe what they hold, and this makes the code hard to read and review. In PrintOutGroup and BalanceBilling, a whole notice model is called "path". The card-type dropdown builder uses meaningless names like list_1 and selectlistitem_1. A template's text is called "strNum", and a template file path is called "receiveText". A response variable is misspelled "reponse". I want these locals renamed so each name says what it holds. Behaviour, output and the view data keys must stay exactly as they are.

The controller works, but its locals fight the reader. In PrintOutGroup and BalanceBilling, the result of TeamOutGroupNoticeService.GetPath(code) is a TeamOutGroupNoticeModel. The code calls it "path" and then reads path.FilePath, path.BalanceFilePath and path.BalanceFileName. That reads as if a path had a path, which is confusing. The object is a notice record, so I'll call it "notice". That way notice.FilePath and notice.BalanceFilePath say plainly which field is the path. I'd rather keep GetPath's own name alone. It sits on the service, which this file doesn't own, and renaming it would spread the change beyond this file.

The card-type dropdown code builds a List<SelectListItem> from the dictionary XML's "CardType" entries. It puts a "--请选择--" placeholder first and stores the list in ViewData["LeaderPapersTypeList"]. list_1, list_2 and selectlistitem_1 tell you nothing. I'll use cardTypeList for the output, cardTypes for the IList<SysDictionary> from GetDictionaryList, and item for the reused SelectListItem. The ViewData key has to stay "LeaderPapersTypeList" exactly, because views probably read it by that string. The loop variable is called code even though it is a dictionary entry. I'll leave it, since the task is to fix the clearly wrong names and not rewrite the loop.

In the JinZhongLv export, strNum holds the full text of JinZhongLv.xml. That text is then fed into a StringBuilder and filled by replacing placeholders such as ${TeamNum}, ${ProductName} and ${LeaveDate}. It is a template, not a number, so "template" fits. In the itinerary fetch, "reponse" is a typo for the WebResponse, so it becomes "response". In the Traveller page generator, receiveText holds the mapped path of Traveller.aspx, which is then opened with a StreamReader. The name suggests received content, but it is a file path, so "templatePath" describes it better. I'll leave str, strb, sr, wc and tig alone. They are short but not misleading, and churning them adds diff noise without much gain.

The edge cases are scoping and shadowing. Each rename is local to one method, so I need to check that no new name clashes with another local or parameter in the same method. "template" must not already be in use in the big export method, for example, and "item" must not collide with anything in the dropdown helper. C# will catch a clash at compile time, so a clean build is the main check. None of these names leave their method, so no other file needs to change. Nothing in the rename touches behaviour: the BalanceBilling empty-path check, the returned content message and the File(...) calls keep the same arguments.

I am not fixing other issues I notice, such as WebClient streams and the WebResponse not being disposed. Those would change behaviour and belong in a separate change.

As for tests, this is a pure rename, so the existing behaviour is what should be pinned down. BalanceBilling should still return the "此订单无出团余款账单！" content when BalanceFilePath is empty, and stream the file under the URL-encoded BalanceFileName otherwise. The dropdown helper should still put a list headed by the empty-value placeholder, followed by one item per card type, into ViewData["LeaderPapersTypeList"]. If no such tests exist, a successful compile plus a manual smoke test of those pages would do.